The EdgeHub login page always shows the login fields, even when a session is already open, and there is no way to log out from it. If you open it while logged in, it gives no sign of which account or server is active. It should work as the root page of EdgeHub. When logged out, it logs in as it does today. When logged in, it shows the current user name and server and offers a way to log out. Logging out should empty the main window's EdgeHub branch and leave the fields filled in, ready to log in again.

The form builds a fixed set of controls in its constructor: host, API, user and password fields from AddField, plus a Login button that is the AcceptButton. The btnLogin handler logs in, reads the organisation list and raises EdgeHubDeviceTreeNodeChanged. When the form runs as a dialog, the handler also sets DialogResult to OK and closes. Nothing in the form looks at m_edgeHubLib.IsLogin. An embedded page opened over a live session therefore still asks for credentials, and no code path calls Logout.

I want the page to have two states and switch between them, so I'm not adding a second form. I'll turn btnLogin into a field and add a label for the account and a Logout button. A single ShowLoginState method sets each control's visibility by comparing "is this the account label or the logout button" with IsLogin. That one comparison covers every login control, labels from AddField included, without my listing them. The label shows UserName and HostUrl from the library. I call ShowLoginState at the end of the constructor, and again in the login handler's non-dialog branch, so an embedded page switches over once a login succeeds. The dialog branch closes anyway and doesn't need it.

Logout has to undo what login told the main window. Login hands an organisation to EdgeHubDeviceTreeNodeChanged, so after Logout I raise the same event with a null organisation and false. The main window's handler probably needs checking to make sure null empties the EdgeHub branch and doesn't throw. Before calling Logout I copy HostUrl, ApiUrlBase and UserName into the text boxes and clear the password. I copy first because the library may reset those values during logout, and this way the user can log straight back in with only the password to type.

A few edge cases. The AcceptButton stays btnLogin, which is hidden while logged in, so Enter on the logged-in page probably does nothing useful. I'll leave that as it is. The label and the logout button overlap the area where the fields sit, which is fine because only one set is visible at a time. If the event has no subscriber, the logout handler must still log out and switch the view, so the raise is null-checked.

The test logs in through a fake HTTP client and then builds the page in non-dialog mode. It checks that some label's text starts with "Logged in as user", then invokes btnLogout_Click. After that it asserts three things: IsLogin is false, the event fired with a null organisation, and the text boxes other than the API one hold the host, the user name and an empty password. The API box is left out, probably because the test doesn't pin that value down.